Several test classes each build their own trigger zone, a GameObject with an AudioSource and a trigger BoxCollider, and they differ in collider size. One shared way to make these zones, and the "object right in front of the player" spot, would keep the tests consistent and shorter.

Each test class carries a private copy of the same setup. PromptTests has Zone(name, at, size), FinalSceneTests has Ahead(name), NoteTests has Wall(name), and AtmosphereTests builds its zone inline. Every copy makes a GameObject with an AudioSource, places it, and adds a trigger BoxCollider. Wall and the AtmosphereTests copy never set a collider size, so they fall back to the default. PromptTests also repeats the spot (0, 1.6, 1.5) with size 0.5 at many call sites. I am moving Zone into the Play base class as a protected static. I am adding Ahead there as a Zone call at that spot with size 0.5. The subclasses then drop their copies.

NoteTests switches from Wall to Ahead. That gives its notes an explicit 0.5 collider instead of the default, so the note tests need to confirm that the Sight collider still reaches them. AtmosphereTests keeps its own Zone(name, Level, bool) overload, which calls the base version with size 1. The parameter types differ, so overload resolution should be unambiguous. The existing tests are what pin this down, and they should pass unchanged in what they assert.